A tagged-entity target provider that has been disposed still cannot be garbage collected, because the entity database keeps holding a reference to it. Providers are created and dropped often, so they pile up and keep getting notifications after their owner is gone. Disposing a provider should fully detach it from the database, so that an unreferenced provider can be collected. A regression test should check this.

TaggedEntityTargetProvider picks its target from entities that carry any of its configured tags. It does this through anyTagFilter, a filter on the EntityDatabase, and it falls back to the next matching IPositioned entity when its current target leaves. The base TargetProvider's Dispose probably only releases the base's own resources. The filter stays registered, and through its callbacks it probably keeps the provider reachable from the long-lived database. The fix is to override Dispose, call base.Dispose() first, then dispose anyTagFilter. The base runs Initialize if it has not already run, so the filter always exists by the time I release it, including when no one ever read Target. I could release the filter inside the base instead, but the filter belongs to this subclass, so the subclass should clean it up.

The test builds the provider from JSON through TargetProviderTemplate, the way real content does. It checks that a database with a PROP crate and an ENEMY walker yields the walker as target, then disposes the provider. I keep the provider in a non-inlined helper that returns only a WeakReference, so no local variable keeps it alive. After GC.Collect, WaitForPendingFinalizers and a second Collect, the reference must be dead. That checks both targeting and release together.